In the designer rendering of a menu item, an item with no CSS class of its own for its state (disabled, selected on top, or normal) should take the class from the parent menu's matching item style. Right now that fallback goes through a style helper whose name and behaviour no longer fit how item style classes are resolved, so design-time output can disagree with the runtime look.

Today the designer writes the CLASS attribute by taking the item's own CssClass from DisabledStyle, SelectedStyle or ControlStyle, depending on its state. When that is blank and _ParentMenu is set, it falls back to GetItemClass() on the parent's DisabledItemStyle, SelectedItemStyle or ItemStyle. The style type probably now resolves its effective class through a method called ResolveCssClass, and GetItemClass is being renamed or retired in the other files. I need all three fallback branches to use the same resolution the runtime uses. Otherwise the designer either stops compiling or shows a class the real control never renders.

I am keeping the branching, the blank check and the null check on _ParentMenu exactly as they are. Only the inherited-class call changes, because that is the only part that depends on the style API. WriteAttributeIfNotEmpty still leaves out the attribute when nothing resolves. I still need to search the project for any other GetItemClass callers. A test should check that, for each state, a blank item class takes the parent's resolved class, and that a class set on the item itself still wins.